The speech recognition event handlers keep their `speechRecogClass` instance in a local called `userForm`. That name suggests a window or form, but the object is only used to speak feedback such as "Sorry I missed what you said…" and the recognition and confidence reports. Anyone reading the handlers is misled about what the object is. In addition, the rejected-speech handler builds one of these instances and never uses it. I want the handlers to name this object for what it does and to stop creating an instance that nothing uses. Runtime behaviour should stay exactly the same.

Three static handlers each start by building a fresh `speechRecogClass` and storing it in a local named `userForm`. `disambiguiatePhrases` speaks through it: it asks the user to repeat the genre, album, artist or action, depending on `grammarName`, and on failure it says "Sorry I could not understand what you said". `recognizer_SpeechRecognized` uses it to report the recognised text, the confidence and each alternate phrase with its confidence score. `recognizer_SpeechRecognitionRejected` declares the same local but never speaks through it. Its body is about filling `Program.phraseBook` from the alternates, starting at slot 1, as the comment explains. Before I delete the declaration, I'll confirm that nothing further down that handler refers to `userForm`. The compiler will tell me if something does.

The problem is only about readability. The name `userForm` describes a UI object, but the code treats this object as the thing that talks to the user. I'll rename the local in `disambiguiatePhrases` and `recognizer_SpeechRecognized` to a name that says it is the speech engine. Every `say` call in those two methods changes with it, so that no stale reference is left. In the rejected handler I'll remove the dead local entirely instead of renaming it.

The code does suggest a bigger cleanup. Every handler creates its own `speechRecogClass`, so one shared static instance looks tempting. I'm not doing that here. It would change object lifetimes and possibly shared state across recognitions, and that is a behaviour change rather than a rename. Any separate decision about it should come with a look at what the class holds. For the same reason, I'll keep each method's own `new speechRecogClass()` where it is.

The one edge case worth checking is the constructor. If `speechRecogClass`'s constructor has side effects, such as setting up a synthesizer or touching shared state that the rejected path relies on, then dropping the unused instance is not purely cosmetic. I need to look at the constructor before removing it. If it only initialises its own fields, the removal is safe in the sense of preserving behaviour. The branch structure in `disambiguiatePhrases` stays as it is: which grammar names trigger a prompt, the nulling of `Program.phraseBook`, and the returned values.

For verification, the build itself catches any leftover reference to the old name. A behavioural test should pin down that each grammar name still produces its own repeat prompt. It should also check that a null disambiguation result still produces the "could not understand" message, and that the recognized handler still emits the same recognised-text, confidence and per-alternate lines in the same order.